When the map zooms out instantly, for example from its zoom-out button, it lands on the continents view but still reports that it is not zoomed out, and the continent areas cannot be tapped. It should behave like the animated zoom-out. The flag layouts must also stay valid once First and Hard become other names for Normal and Legendary.

The zoom-out has two paths. The animated one ends with the map marked as zoomed out and the continent colliders switched on. The instant path in the else branch only sets CurrentZoom, clears _isZoomAnimationInProgress, moves MapContainer to _zoomOutTargetPosition and fires FireMapZoomCompleted(MapZoomTypes.ZoomOut). The comment there admits it leaves IsZoomedOut false and the colliders as they were. So anything that checks IsZoomedOut, such as the goblin spoils or picking a continent, sees the wrong state after an instant zoom. I will set IsZoomedOut to true and activate ContinentColliders in that branch, before the completion event fires, so listeners see the same state as after the animation. A test should tap the zoom-out button, assert IsZoomedOut, then tap a continent's area and check that the map zooms back in on that continent.

Separately, First and Hard become aliases of Normal and Legendary. The flag sprite dimension dictionary then probably holds the same key twice, which a dictionary initializer rejects. I will rekey the second Normal entry to Heroic. I still need to check that its positions suit Heroic and that no other table keyed by MapModes now has a clash.